On the job details screen, the specialisation field does not show a job's third specialisation level. A job with three levels set does not display all three, and the third-level text never appears. The field should show every level the job has, including the third, so users get the full specialisation. The UI test should cover all three levels.

The method that builds the specialisation text checks each code for being non-empty. For the first and second levels it runs the code through Enum.Parse on its enum type, converts the enum value to a string, and localizes that with LocalizationHelper.GetString. Each level goes on its own line through the StringBuilder. The third level copies the first-level pattern and parses majorThreeCode against SpecialisationMajorFirstEnum. A third-level code is not a member of that enum, so Enum.Parse probably throws. The comment says that failure is rethrown into ShowInformation's handler, which would explain why the third level never shows. Adding a third enum to hold every third-level code would be heavy, and I don't think one exists. It is simpler to pass majorThreeCode straight to LocalizationHelper.GetString as the lookup key.

I'll update the comment so it says the parse rule covers only the first and second levels, and that the third is looked up by its code. An empty third code is still skipped. I still need to confirm that the localization resources have an entry for each third-level code, and check what GetString returns when a key is missing. A UI test should assert that specialisation_value shows all three levels for a sample job, with the third-level Arabic text present.